The agency user repository still compares user status against raw numbers. The login path checks `user.Status == 2` to treat an account as deleted and `user.Status == 0` to deny access, and nothing in the code says what those numbers mean. The lookup, insert and update methods also name their SQL parameter arrays `val`, which reads poorly. The other repositories are getting the same cleanup. This file should read the same way: status checks written in terms of the named status values, and clearer local names. Behaviour must not change.

In the login flow, the repository rejects a user in two steps. A `Status` of 2 gives a failed response with `CommonResources.NotFound` formatted with "Account". A `Status` of 0 gives a failed response with `CommonResources.AccessDenied`. Anyone reading has to know that 2 means deleted and 0 means inactive, and nothing near the code says so. Elsewhere in the same cleanup, client and caregiver repositories are switching to a `Status` enum with `Inactive`, `Active` and `Delete` members. Agency-user login should use the same names so the meaning shows at the point of the check.

I'll write the checks as `user.Status == (byte)Status.Delete` and `user.Status == (byte)Status.Inactive`. The cast to byte matches how the entity-side comparisons are written in the caregiver code, where `x.Status == (byte)Status.Active` is used. That suggests the entity property is a byte. The DTO-side checks elsewhere cast to int instead. I could compare without casting, or add a helper such as an extension method on the user. A helper would be new surface area for a one-line meaning, so a plain cast is the smallest readable form. The real risk is that the enum members may not hold 2 and 0. The comments in the other files pair status 0 with inactive and status 2 with delete, so the mapping is probably right. I'll still open the enum definition and confirm the underlying values before relying on it, because a wrong value would silently reorder which message a blocked user sees.

The second part is pure renaming. `val` becomes `parameters` in four places, and each use updates with it: in the get-by-id lookup, in `sp_InsertAgencyUser`, in `sp_UpdateAgencyUser` (where `returnCodeParam` stays the last element), and in the profile lookup that also calls `sp_GetAgencyUserById`. The procedure names, the parameter names and their order stay exactly as they are. Only the local identifier changes, so what goes to the database is identical.

Edge cases are limited to status values outside 0 and 2. Those fall through both checks today and will keep doing so. The order of the checks is preserved, so a deleted account still gets the not-found message rather than access-denied. The file needs a `using` for the namespace that holds `Status`, if one isn't already present. I should also check whether other raw status literals remain elsewhere in this file, outside the parts I'm touching.

A test should pin the login outcomes. A user with status deleted gets `Status = false` and the not-found account message. A user with status inactive gets `Status = false` and `AccessDenied`. An active user continues past both checks. For the renamed methods, the existing tests for get-by-id, insert and update should pass unchanged, and that is enough evidence that the rename is mechanical.